When two viewports are open and the left one is closed, the remaining view should keep the camera orientation it was set to. That orientation is also what gets saved in the layout preferences. We need a scene test that guards this, so a regression in how orientations shift on removal gets caught.

The layout preferences keep a per-slot list, ViewportsLayoutInfo.CameraOrientations, plus NumOfViewport. ViewportsManager can add a viewport with AddNewViewport and drop one with removeViewport. When index 0 is removed, the surviving viewport moves into slot 0. Its stored orientation has to move with it rather than inherit slot 0's old value. That shift is easy to get wrong, and nothing in this fixture checks it today, so I'm adding a focused test. I'm not reworking the manager here; whether it already behaves correctly still needs a look when the test runs.

The test reads the current slot-0 orientation and picks a different one, Front if it was Top and Top otherwise, so that a match can't happen by accident. It adds a viewport, sets the chosen orientation on ViewportList[1], removes index 0, and waits frames between steps. Then it asserts that one viewport remains and that slot 0 holds the chosen orientation. Because the fixture's scene is shared, a finally block restores the original orientation so later tests aren't affected.